The tile transition code assumes every map is 40 by 23 tiles, because those numbers are written out in several places. Any level with different dimensions gets grids of the wrong size, and lookups are bounds-checked against the wrong limits. The transition logic should follow the level system's actual map size.

Four places hardcode 40 and 23. Init uses them to allocate currentGrid and targetGrid. CalculateTileTransitions and SpawnAdjacent use them as loop bounds. GetTileDataFromGrid uses them as its upper bound check. If the map size changes, the loops either skip tiles or index past the arrays, and GetTileDataFromGrid stops guarding the array correctly. LevelManager already exposes mapWidth and mapHeight, so every one of these sites should read from there.

I could add a private constant here instead, but then the same numbers would live in two places. Reading LevelManager directly keeps a single source of truth. One caveat: Init sizes the arrays once. If mapWidth or mapHeight can change after Init runs, the loops would use the new size against the old arrays. I still need to check when LevelManager sets these values and make sure Init runs after that. A test should use a non-40×23 map size and check that Init produces matching arrays and that GetTileDataFromGrid returns null exactly at x equal to mapWidth and y equal to mapHeight.